Terrain shadows are backwards across model quality settings. Today the terrain casts shadows at the low quality levels (0 and 1) and drops them at level 2 and above. That costs performance where it matters most and looks worse at high settings. Shadows should be off at low quality and on from level 2 up.

Right now ReduceTerrain.Awake sets terrain.castShadows to qualityLevel < 2. The comment above it claims shadows are "switched off at the highest quality levels", and the summary says levels 2 and above only turn shadows off. So the code and its documentation agree, but the intent is inverted: low model quality should shed cost, not add shadows. I'll flip the condition to qualityLevel >= 2. I considered putting the shadow switch inside the existing per-level branches, but a single comparison covers every level, including any above 3. I'll also rewrite the summary and the inline comment so they describe the new behaviour.

For the test, LowerModelQualityCutsTerrainDetail already checks reflectionProbeUsage, detailObjectDistance and detailObjectDensity per level. I'll add t.castShadows to the joined string. That pins False at levels 0 and 1 and True at level 3. It does not catch the boundary itself, though, since the existing data rows cover both sides of 2 but no row tests level 2.